Reading the live particles out of a confetti ParticleSystem takes the same few lines in two places: the game tests and the console tool that prints scene state in Show(). Each keeps its own private copy, so a fix to one can miss the other and the two can drift apart. There should be one shared way to read a system's current particles that both the tests and the debug output use. Test assertions and the printed confetti velocities must stay the same.

Today GameTests has a private static Particles(ParticleSystem) helper. It sizes an array to system.particleCount, fills it with GetParticles and returns it. The confetti assertions use it: the velocity magnitude of 10 after a score, the speedCurve decay checks across Engine.Frame(Scene.FrameTime), and the check that speed stays constant after two scene.Wait(1) calls. The console tool has its own static Particles with the same body, which it uses to print each goal's confetti velocities. They are plain duplicates.

Both callers already depend on the Scene class: the tests use scene and Scene.FrameTime, and Show() reads scene.goals. So Scene is a natural home for the shared helper. I'll make it a public static method there, next to the other static helpers such as Clip and Edge. I don't want a separate utility class for a single method, and an extension method on ParticleSystem seems more than this needs. Callers then write Scene.Particles(confetti). In the tests, every bare Particles(...) call has to become Scene.Particles(...), and the private copy goes away. The console file gets the same treatment so there is no name clash and only one copy is left.

The behaviour has to stay exactly the same. The array length is still particleCount as read at call time, so an empty system still gives an empty array. The existing tests index [0], so they still assume at least one particle exists. No new test is needed. The confetti tests that already exist pin down the speeds, and they should pass unchanged once they go through the shared helper.